The shared list/edit builder still treats the plain reference-detail screen (BusDtRef) as a special case, and it still imports Excel, printer, K3, database, ERP, device, WebApi and wait-dialog namespaces. That screen is going away, so the builder needs to compile and behave without it or those dependencies.

The toolbar setup checks the hosting UI's type. Selector, MatrixSku, MatrixMat, BusDtRef and BusDtRefRat get a separator, a "设置" button and AddBtMax. Every other screen goes through ToolInit. As the screens get reworked, BusDtRef is probably being dropped. Any `is BusDtRef` test would then stop compiling, so I take it out of that condition. I don't keep a stub class just to satisfy the check. BusDtRefRat stays in the list, and so do Selector and both matrix screens. MatrixMat derives from MatrixSku, so the MatrixSku test already catches it, but naming it separately does no harm.

The Builder is being split into partial files. The opening of edit, matrix and import windows moves to a new partial, and Excel handling sits in Func's own partial. This part is left with only System, WinUI, LitJson and FlexCell dependencies. So I drop the usings for Excel, Printer, K3, DataBase, Erp, Drive, WebApi, WebApi.T and WaitDialogForm. I still need to confirm that nothing remaining in this part resolves through those namespaces; the build will show that. A test should open each listed screen type and check it gets the "设置" button, check that an ordinary list gets the ToolInit toolbar, and confirm the project builds.